The remote tachograph download service has several small faults. The additional-data flag in a download request never reads as 1, even when the top bit of the first data byte is set. Debug SMS commands are only recognised when the keyword sits at the end of the text, not at its start. The startup power state is read but never kept. The state-machine thread can keep the process alive at shutdown. After an authentication interruption, the code still goes on to disconnect and choose a next state. All of these should behave correctly.

First, parsing the download request. CardDownload is read by masking the first data byte with 0x30 and shifting right by 4, which gives a clean two-bit value. AdditionalData masks with 0x80 but shifts right by only 6, so a set top bit yields 2, not 1. A consumer comparing against 1 will never see the flag. Shifting by 7 makes the field 0 or 1 as intended. A test should feed a first byte of 0x80 and expect 1, feed 0x7F and expect 0, and check that CardDownload is unaffected by bit 7.

Second, the power state at startup. The constructor path declares a local PowerStates _powerState and assigns GetSystemPowerState to it. The name reads like a class field, and the local shadows it. The initial state is therefore thrown away once the method returns, and anything that reads the field before the first OnPowerEvent sees a default value. I will assign the field directly. Whether the field exists with that exact name and type still needs a look. If it does, the startup value then survives for the rest of the class.

Third, the FSM thread. executeStateMachine runs on a plain foreground Thread. If the application tries to exit while that loop is running, the process stays alive. Marking the thread IsBackground before Start lets the process end when the main work does. The catch is that nothing on that thread can be counted on to finish at exit, so any cleanup the state machine does must already happen on the normal stop path. That still needs checking.

Fourth, the state handling around the interrupted authentication. Right now, after the branch that calls InterruptAuthentication when IsKeyOn, the code always disconnects the data-center client and picks StartDownload or Clearing based on the last received command. So even on the interruption path it overwrites whatever state that branch meant to reach, and it disconnects a second time or at the wrong moment. Moving the disconnect and the status choice into an else keeps them on the non-interrupted path only. The mapping on that path is unchanged: AuthenticatedConfirm leads to StartDownload, and anything else sets ClearReason to MonitorCommunicationLost and goes to Clearing. A test should drive both paths and check that the interruption path neither calls Disconnect nor sets those states.

Fifth, the debug SMS rule. The rule for "DBGRDTCO" uses SmsRuleCondition.EndsWith. The keyword is a command prefix, so messages that begin with it and carry arguments after it are never intercepted. The condition should be StartsWith. dbgCommandRule_Notify probably strips the prefix before parsing, and that should be confirmed against its parsing. A test with a text like the keyword plus a parameter should trigger the handler.

Last, some housekeeping on the usings. The SignalRecords, Records and RecordKinds namespaces are imported but not used here. I will drop them, which narrows the names in scope. Map11BIT and Map29BIT are referenced unqualified, and more than one imported namespace probably contains types with those names. I will add explicit aliases that pin them to the SignalService ConvergenceMaps versions so lookups resolve without ambiguity. Once the imports are removed, the file needs a rebuild to confirm that no record types from those namespaces were in use after all.